In the sales order grid, when a row's material number (物料编号) has no sale price, the 定价 column is filled with an empty string. That column should be empty (null) in that case, so the cell reads as "no price" and does not trip up whatever binds to or parses it.

Inside the loop that fills the table, each row's 定价 cell gets whatever GetPriceByBomID returns for the value in column index 2, with "SalePrice" as the field. When no price is found, the lookup probably returns an empty string or null, and that value goes straight into the DataTable. If the 定价 column is typed, for example decimal, an empty string can fail the conversion. Even if the column is a string, an empty string differs from a true missing value when the grid renders or when later code checks for DBNull.

I keep the lookup as it is and only normalise its result. I hold it in a local and write DBNull.Value when it is null or empty, otherwise the string. The (object) cast is needed so both branches of the conditional have a common type. I leave the column-2 dependency and its comment alone. A test should cover three rows: a BOM with a price, one whose lookup gives an empty string, and one whose lookup gives null. The first should keep its price, and the other two should end up with DBNull in 定价.